On Android the border effect does nothing: views that use Galralio's BorderEffect show no rounded corners, stroke, dashes or background fill. The same is true of the tooltip effect and of our custom renderers for images, image buttons, check boxes, entries, scroll and collection views and the tabbed page. The border code also no longer matches the border-drawing helper it calls. The shared XAML and C# should look on Android the way the design intends.

BorderEffectPlatform reads the corner radius, border width, colour, dash width, dash gap and background content colour from the shared BorderRadius attached properties and passes them to view.AddBorder. Nothing tells Xamarin.Forms this class exists, though. There is no resolution group name and no export attribute, so resolving "Galralio.Effects.BorderEffect" probably finds nothing and the effect is silently left off. I'll add both at assembly level, above the file-scoped namespace. The group name "Galralio.Effects" may only be declared once per assembly, so the tooltip effect file gets just its own export and shares the group. I still need to confirm that the shared effect resolves with exactly "Galralio.Effects.BorderEffect". The renderer files need the matching renderer exports in the same way.

The AddBorder call uses named arguments: topLeft, topRight, bottomLeft, bottomRight, strokeWidth, strokeColor and backgroundContentColor. As far as I can tell, the helper now names its parameters topLeftRadius, topRightRadius, bottomLeftRadius, bottomRightRadius, widthBorder, borderColor and backgroundColor. With named arguments that mismatch stops the build. I'll rename the arguments rather than switch to positional ones, because the four int radii plus the width would be easy to swap by order. dashWidth and dashGap already match. A check on a device should confirm that the effect attaches, that each corner gets its own radius, and that the stroke and fill colours come out as set.